In the cloth panel's character slot loop, the local variable that holds the one-based character number is named `currentLevel`. It has nothing to do with a level, and an apologetic comment is needed to explain it. This misleads readers, especially near the real `refineLevel`. Please give it a name that says what it holds, with no change in behaviour.

Inside the per-slot loop, `currentCharacterIndex` is computed from `m_currentPageIndex` times the button count plus `i`. The local `currentLevel` is that value plus one. It is then used as the key for `DBManager.Instance.GetCharList().ContainsKey`, passed to `CharacterUtility.ConvertIndexToCharacterName` in three places, and used to build the preview outfit ID `1000 + (n * 100) + 1`. Nothing treats it as a level. The comment above it says so outright, and it sits a few lines from `refineLevel`, which really is a level. I'm renaming it to `characterID`, which fits both the dictionary key and the ID arithmetic. Once the name says what it holds, the explanatory comment can go.

I'm keeping the zero-based `currentCharacterIndex` rather than folding the +1 into the call sites. Both values have clear, separate meanings, and inlining would scatter the offset. The rename is local to this block. I need to catch every use in it: the `ContainsKey` check, the three `ConvertIndexToCharacterName` calls and the preview ID formula. If any later code in the loop still reads `currentLevel`, the build will fail, so I'll check that the compiler is clean. Behaviour does not change. A quick check is enough: owned characters show their worn cloth and refine level, and unowned ones on any page still show their first-outfit preview, as before.